In the BA1 answer script the field that holds the player's answer is called Antwort1234, and the parameter of Antworten is Antwort1. These names are unclear and make the code hard to read. The answer field and the input should have plain names, and answer handling should behave exactly as it does now.

Right now Antworten(string Antwort1) stores its argument in the public field Antwort1234. Update copies that field into the Text component every frame, and Auwerten compares instruction.text with column 2 of script.Quizfrage for the current script.wFrage. The numeric suffixes carry no meaning. I am renaming the field to Antwort and the parameter to eingabe, and I am updating the comment in Auwerten that mentions the old field name. This is a rename only. The logic in Update and Auwerten stays as it is. I keep the method name Antworten so any UI event bindings that call it in the Inspector still work.

The field is public, so Unity serializes it by name. Any value set in a scene or prefab for Antwort1234 will probably reset to empty after the rename. Because Update overwrites the label every frame, that may be noticeable, so I still need to check the scenes. Other scripts that reference Antwort1234 also need a look. A quick check should confirm two things: calling Antworten with a string shows it on the label after Update, and Auwerten still reports "richtig" when that string matches the correct answer.